When a device is selected, the app decides whether to send the user to registration only by whether a local device file for the serial can be found. A device whose local file exists but which the server does not consider registered skips registration and loads as if it were set up. The app should also ask the server for the device's registration status and route unregistered devices to registration.

Right now `Load` checks `main._device == null && !FindMxd(main.SelectedDevice.Serial)` and calls `Register` only when the local file lookup fails. The server is never consulted, so a stale or copied device file is enough to bypass registration. `ServerCommunicator` on the main view model exposes `GetRegistrationStatus` taking `GetRegistrationStatusArgs`, whose result carries `IsRegistered`. I'll wrap that in a small async helper that passes the serial. On any exception it logs "Getting the registration status failed." and returns false, mirroring how `FindMxd` logs and returns false. A network failure therefore sends the user to registration rather than loading an unverified device. That is a deliberate choice worth confirming with whoever owns the flow.

Because the call is awaited, `Load` becomes `async void`. It is assigned to `OnViewLoaded` as a fire-and-forget handler, so `async void` is the only fit without changing that delegate. Since the helper catches its own exceptions, nothing should escape the void method from this path. The server check runs only when `FindMxd` succeeds, thanks to short-circuiting, and only when `main._device` is null. Code after the await probably resumes on the UI thread, though that is worth a look. Tests should pin three cases: file present and server says registered leads to a normal load; file present but server says unregistered leads to `Register`; server throws leads to `Register` with an error logged.